The task connector no longer builds against the service's command types. The horizontal, vertical and full alignment geometry getters pass `GeomertryResultType` members by names the enum on `GetAlignmentPolylineCommand` does not define. These getters need to compile again and keep asking for the same three kinds of geometry.

`GetHorizontalGeometry`, `GetVerticalGeometry` and `GetFullGeometry` each forward to `GetPolyline` with a value of `GetAlignmentPolylineCommand.GeomertryResultType`. They use the short names `Horizontal`, `Vertical` and `Full`. The enum now names them `HorizontalGeomerty`, `VerticalGeometry` and `FullGeomertry`. Those spellings are inconsistent, but they are what the command type defines, so I reference them exactly as spelled rather than "correcting" them. Adding alias members or a mapping layer would mean touching the command type or adding code for three call sites. Renaming the references is the smallest fix.

This goes with the related fixes elsewhere in the connector, such as the casts on the section command's method, computation mode and composed-section flags. I should also check other `GetPolyline` callers for the old names. A test should call each of the three getters and confirm they request horizontal, vertical and full geometry respectively, so no two get swapped.